The temp-background opacity menu items are called toolStripMenuItem3 through toolStripMenuItem7, so their names say nothing about which percentage each one sets. The drawing surface's event handlers are named SkglControl1_* even though the control is skglControlDraw, and several local variables in the range-slider code have opaque names. Give all of these descriptive names so the code reads clearly and tests can refer to menu items by meaningful names. Behaviour must stay the same.

This is a rename-only cleanup. The background menu already has toolStripMenuItemBackgroundPct100. The 80% item is toolStripMenuItem3, with Tag "204", and the 60% item is toolStripMenuItem4, with Tag "153". The remaining generic items follow in the drop-down's AddRange order. I'll rename them to toolStripMenuItemBackgroundPct80, 60, 40, 20 and 0 to match their Text. Each item's Name string changes together with its field. That matters because tests look items up by Name. The sketch tests currently use "toolStripMenuItem5" when checking the Enabled state of the 40% item, so that string must become "toolStripMenuItemBackgroundPct40". Tags, Text, sizes and the shared ToolStripMenuItemBackgroundPct_Click handler stay as they are.

The handlers SkglControl1_PaintSurface, _MouseDown, _MouseUp, _MouseMove and _MouseLeave become SkglControlDraw_* so they match skglControlDraw. The designer wiring that subscribes them probably needs updating in the same pass, or the build breaks. I still need to check where that wiring lives.

Separately, in the slider's key handler, prev1 and prev2 become newStart and newEnd, since they hold the proposed values. In the audio-mode drawing, f1, f2 and f3 become amplitude, midpoint and centerRow, and the comment gets the same update. The existing tests should keep passing unchanged apart from the name strings. They cover the 40% check and enable state, and the pixel colours after clicking 0% and 100%, which together confirm the wiring survived.